In the date-range condition, the fullInclude branch repeats its "outside the range" rejection. One block tests FromDate and ToDate against the fact dates and then a second block tests the same thing with the operands swapped. The duplication makes the rules harder to read and maintain. It should go, with no change in which bookings are accepted.

Under fullInclude, the code already returns False when FromDate is after factDateTime2's date and ToDate is before it. The next block, commented as the outside case, checks ToDate before the date and FromDate after it, for both factDateTime and factDateTime2. Those conjunctions are the same comparisons in the other order, so they are logically identical to the preceding checks. Either way they only fire when FromDate lies after ToDate. I'll delete the second block and keep the first, which sits next to the other inclusion rules.

I still need to confirm that a matching check for factDateTime itself, not only factDateTime2, sits just above. The shown lines show only the factDateTime2 one. If it is missing, I must keep that half. The null guard on factDateTime2 stays in the surviving check. A test should pin fullInclude with a reversed range (FromDate after ToDate) around both dates, expecting False before and after. It should also cover a null factDateTime2.